The subassembly class and its tests carry leftover scaffolding. There are `CodeRegion` and `method_list_for_PR47377` region markers, numbered "step" comments, and J1–J12 labels on the tests. None of it explains anything. Strip it so the code reads plainly, with behaviour left exactly as it is.

In the static constructor of `小段付盛土`, the body is wrapped in `#region CodeRegion`. So are `InitializeMethods`, `CompileCodes` and each of the four forwarding methods (`Draw`, `GetLogicalNames`, `GetOutputParameters`, `GetInputParameters`). Those four also sit inside a `method_list_for_PR47377` region. The constructor's comments are numbered "step 1/2/3". In the test class, each test has a bare `// J1-J9`, `// J10` and so on above it. The test names already say what each case checks, so those labels add nothing, and the ticket-style region name means nothing to a reader.

I'm deleting the region directives and the J labels outright. I keep the constructor comments but drop the "step N:" prefix, because the text still describes each phase. The comments that matter stay: the one about the third `CompilerParameters` argument and the one about `Draw` being invoked with no arguments. The only care needed is to remove each `#region` together with its matching `#endregion`, so the file still compiles. No test logic changes, so the existing theory and facts should pass exactly as before.